Each time the project is opened, saved, uploaded by FTP, or used to restore a database backup, fetch media or fetch new comments, the mediator attaches new progress and error handlers to the project's events. It never detaches them. After several operations, one progress or error event runs every handler left over from earlier calls, and each one reaches for a dialog that has already closed. The handlers for each operation should stay attached only while that operation's dialog is open. This keeps repeated use from piling up work and holding old forms in memory.

Every mediator method here follows the same pattern. It builds a process view, sets its caption, and attaches anonymous delegates to project events with `+=`. These include loadProgressChanged and loadProcessError, saveProcessError, ftpUploadProgressChanged and ftpUploadProcessError, dbDownloadProcessError, getMediaProgressChanged and getMediaProcessError, and postsDownloadProgressChanged and postsDownloadProcessError. It then starts the matching Begin call and blocks on ShowDialog. The delegates are created inline, so nothing keeps a reference to them, and none of them is ever removed. The closures capture the dialog and the local Success flag, so each handler outlives its call.

That is the cause. _project lives longer than any one dialog, so its invocation lists only grow. A second open or upload raises progress into the live dialog and also into every stale one. The code already half expects this: the progress handler in the load method has a comment about events arriving after the form has closed, and most bodies are wrapped in a try with an empty catch. Those catches hide the symptom. The dead forms and their closures are still kept alive, and the wasted calls still happen on every event. In the save path the stale handler only writes to an old Success variable, so nothing visible goes wrong. The references still pile up there too.

My fix is to give each handler a local name, subscribe it through that name, and remove it with `-=` right after ShowDialog returns. I considered removing the handlers in the completion callback instead. That callback may run on another thread, and it closes the dialog through Invoke. Removing the handlers there would race with events still in flight, and the order of operations would be harder to follow. After ShowDialog, we are back on the calling thread and the dialog has finished, so every operation can detach at the same point. I also considered subscribing once for the mediator's whole lifetime and routing events to the current dialog. That would need shared mutable state about which dialog is active, and it is a much larger change than this bug calls for.

The order matters. Each handler must still be attached before its Begin call, because the existing comment in the load method relies on early events reaching the dialog. So I build the delegate, attach it, build the next one, attach it, and only then start the operation. The Success reads after ShowDialog stay where they are. Detaching does not change them, since in the load method the writes they depend on happen inside Invoke on the dialog thread before ShowDialog returns. An event raised after the handler is removed now goes nowhere, which is the intended result.

The FTP upload method appears to attach another delegate before the progress handler. That one still needs a look, to confirm whether it is also an event subscription that should be detached the same way. I also want to check whether the project class subscribes anything from these methods elsewhere. As far as this file goes, all six operations get the same treatment, and there is no signature or caller change.

A test should use a project whose events can be raised by hand. It should run one of these operations to completion and then assert that the event's invocation list is back to empty, or to its starting count. Raising the error event afterwards should reach no handler from the finished call. Running the same operation twice should leave exactly one handler attached during the second dialog, not two. It should also confirm that Success still comes back false when an error arrives before completion.